When the ending scene plays, the ending text box always slides down to a hard-coded local Y of -5.57. Its final resting height should come from the scene's configured end position, so that it lands where the layout intends. Today it ignores that setting.

In the ending sequence, EndingTextBox scales to 1.5 with an elastic ease and fades its material colour, calling snackTimeSound when the fade completes. After a 1.5 second delay it moves on local Y to the literal -5.57 over one second. That literal duplicates the end position. The class already holds it in endingBoxend, so the two can drift apart, and the box then stops somewhere other than the configured end point. I am swapping the literal for endingBoxend.y. I still need to check where endingBoxend is assigned. It has to be a local-space value, because DOLocalMoveY works in local coordinates, and it has to be set before this branch runs.

The timing is unchanged: the same 1 second duration, 1.5 second delay and InOutBack ease. The Invoke calls to nextStart at 1.8 seconds and nextStart1 at 2 seconds also stay as they are. Since only the Y target changes, a check just needs to confirm that the box's local Y equals endingBoxend.y once the tween finishes.